The naming-to-permit test in the town flow skips part of what the player does. It never checks that the name panel's confirm button is disabled until a name is typed. It also opens the permit's sign pad by calling the panel's openSign handler directly, instead of waiting for the reel to come in and pressing its open button. The test should walk the real UI path so a regression in either step gets caught.

Right now the test waits for the name panel's confirm to show. It sets the input to "Alice" and uses the file's own Click helper on confirm. Then it waits until p_namePanel is no longer shown, steps ten frames with Headless.Step, and invokes UIPermit's openSign.onClick by hand. That direct invoke jumps past the reel's opening, so the test can pass even if the reel never appears or its button isn't hooked up. It also never asserts that confirm starts non-interactable before a name is entered.

I'll add that interactable check first. The name confirm and the reel's open button I'll press through UnityEngine.EventSystems.PointerInput.Click on the found GameObject, so the event goes through the real pointer route. The fixed ten-frame step goes away. I'll fold the reel into the wait: within 120 frames the name panel must be gone and p_permitPanel/reel/open must be shown. The sibling permit test gets the same treatment and presses reel/open through the Click helper. The rest, the pad appearing within 30 frames, signing, and the sign confirm, stays as it is. It's probably worth a look at whether the reel clip reliably finishes within that bound in the headless host.